Several test classes each carry their own identical private helper for running parameterised SQL against the test database, each opening a SQL Server connection itself from the fixture's connection string. The copies have to be kept in step by hand, and each class depends on System.Data.SqlClient on its own. I want these tests to get their database access from the shared test fixture instead, with one implementation that every class uses. The tests should keep doing exactly what they do now: same statements, same @p0, @p1 parameters, same row results.

Right now this test class has a private Query(string sql, params object[] values) method. It opens a new SqlConnection on fixture.ConnectionString, binds each value as "@p" plus its index with AddWithValue, runs ExecuteReader, and copies every row into an object[] in a List<object[]>. The same method, word for word, sits in at least three other test classes. All of them hold a fixture field already and use it for fixture.Application and fixture.ConnectionString. The only reason each file imports System.Data.SqlClient is this helper.

The need is duplication, and who owns the connection. The fixture builds the database and knows its connection string, so it is the natural place to say how to open that database. Some of the SQL here also looks odd for a plain SqlConnection: there is "INSERT ... RETURNING ID", and there is "WHERE ... AND Outstanding AND Number = ..." with a bare boolean column. I haven't checked which engine the fixture targets, but this probably means a single fixture-owned helper is the right place to choose and keep the provider, rather than each test class hard-coding SqlClient.

So I'll delete the private Query from this class and call fixture.Query with the same arguments everywhere: NewServer, the legacy default-policy setup, the migrated-policy asserts, the polling loop on dbo.Error, the licence-change test and the bootstrap-data setup. I'll drop the System.Data.SqlClient using from this file. I'll do the same in the other classes that carry the copy. One alternative is a shared base class for the tests. I won't do that, because these classes already take the fixture and an extra inheritance layer adds nothing. Another is a static utility that takes a connection string. I won't do that either, because it leaves every call site handling the connection string when the fixture already owns it.

Compatibility is the main risk, because the callers rely on the exact shape of what comes back. They call .Count on the result, .Single()[0], .First()[0], [0][0], and .Select(r => r[0]). So the fixture helper must return a List<object[]> or something with the same members. The parameter names must stay "@p" + index, since the statements use parameters from @p0 up to @p4. The CLR types in the rows matter too. Here the results are cast straight to (string) for IdentityTag, PolicyXML and RmsAddress, and to (int) for ComputerID. Elsewhere rows are compared with Assert.Equal against object arrays holding int and DateTime values, so the provider has to give back the same boxed types. A long or a decimal would break the casts and the equality checks. I also want a fresh connection per call, as today. The polling loop on dbo.Error re-queries up to 50 times while the service writes from another thread, and statements without a result set, such as INSERT and DELETE, still have to work and return an empty list.

Beyond this file and the three other classes I know about, I still need to look for any other test file with the same private helper, and make sure the fixture's own Query exists with the matching signature. After that, nothing in the test project should reference SqlClient unless the fixture itself needs it.

No new test is needed for this. The existing tests are the check. The migration test with legacy data, the recoverable-failure test that polls dbo.Error, the licence-change alert test and the bootstrap test together exercise inserts, RETURNING results, typed casts and the repeated polling. If they pass unchanged through fixture.Query, the shared helper behaves the same as the copies it replaces.